The language setting test checks that picking Thai saves "th-TH", sets the culture and reloads the dashboard promotions. It never checks what the user actually sees. It also never checks switching back. The wanted coverage is this. After choosing Thai, the dashboard's pay button, the side menu's settings entry and the settings screen's language label should all read in Thai. After choosing English again (en-NZ), all three should read in English. A language switch that only half applies, or cannot be undone, is exactly the kind of fault users notice, so the test should catch it.

Right now the test selects th-TH in the language picker and waits for the dashboard to come back on top. It then asserts the saved setting, `UserLanguage.Code` and `AppResource.Culture.Name`, and waits for `Promotions` to change. None of that proves the screens render Thai captions. Nothing exercises a return to English, where a missing fallback for an English code like en-NZ could leave stale or wrong strings. The language service probably needs to set its default language to English ("en") so lookups have something to fall back to. That belongs alongside this test.

To compare captions, I capture the English texts from `AppResource` before switching: `PayMember`, `Settings_Language`, and `Settings_BannerTitle` uppercased, since that is how the side menu shows it. Once Thai is active, I first assert that each of the three differs from its English value. Otherwise the test could pass vacuously if a Thai entry were missing and fell back to English.

I want one check I can run for both languages, so it goes in a small private helper. It waits for the dashboard page to hold a `Button` with the pay text. It then picks the side menu item whose code is `CodeEnum.showSettings` and whose name matches the expected entry. Finally it waits for `SettingsActivity` and asserts a `Label` carries the expected language text. The helper leaves the settings screen open on purpose. That lets the test reuse it: it rebinds `settings` and `languagePicker` from the new top activity, selects en-NZ, waits for the dashboard, and runs the same check with the saved English strings. Matching the menu entry by both code and name matters. Matching by code alone would find the entry even with an untranslated caption.

Edge cases: the picker and view model from before the switch belong to a settings page that is gone, so both have to be looked up again rather than reused. The index comes from `LanguageList.FindIndex` on the "en-NZ" code. That assumes en-NZ is in the list, which is probably true but worth a look. The test should pin down three things: the Thai captions differ from English, all three surfaces show them, and choosing English restores the original captions on each surface.